Tag configuration is spread out. Numeric concerns such as range, digits, unit and deadband have no common home shared by all tag kinds. The runtime tag grid and the Excel import/export of tags need one place that holds every tag's shared settings, so that they can read and write them the same way for any tag type.

Today ValueTag<T> derives straight from BaseObject. It declares the general settings itself: InitValue, IsSaveInitValue, IsReadOnly, IsSysTag, ExtendedDomain, QualityStamp and TimeStamp. It also holds the typed value and the conversion hook. Its summary says it covers only bool, string and time tags. But MaxValue, MinValue, Digits, Unit and Deadband have no shared declaration. Anything that walks tags generically, like the Excel columns or a grid row, would have to know each concrete class.

I'll move the shared configuration into a new abstract BaseTag that derives from BaseObject. BaseTag gets the seven existing properties plus the numeric ones. MaxValue and MinValue stay virtual so numeric tags can type-check them. ValueTag<T> then derives from BaseTag and keeps only the value, its type, ValueChanged and the conversion hook, and I'll drop its now-unused Common.Object using. I'm choosing a base class over an interface so the auto-properties stay in one place. Subclasses that already declare Unit, Digits or range fields probably need their duplicates removed or marked override, and I'll check them. Tests should round-trip a group's tags through the Excel columns, keeping DataType before range and range before InitValue. They should also load a saved TagInfo.scfg.